The VirtualGrid library now exposes its built-in column types from a static container class instead of a namespace. Because of that, the algo execution view model no longer compiles. It should build again and keep using the same column types and the same `Sentiment` enum, so its grid behaves as before.

Right now the file imports `VirtualGrid.Avalonia.TreeDataGridSupport.Columns.InbuiltColumnTypes` with a plain namespace using. Since that name is now a static class, the directive either fails or no longer brings the nested column types into scope. I could fully qualify every column type reference, but that is noisy. Switching to `using static` keeps the short names, and sibling grid metadata files are getting the same treatment.

The catch is that `using static` also brings in the class's other nested members. Probably one of them is called `Sentiment`, which would clash with `VirtualGrid.Common.Sentiment`, already imported through `VirtualGrid.Common`. I'll add an explicit alias so `Sentiment` keeps meaning the common enum. The other column names still need a look for the same kind of collision. The check I care about is that the project compiles and that column type and sentiment references resolve to the same types as before.